The self-checkout form keeps two WinForms timers in fields named t1 and t2, with handlers T1_Tick and T2_Tick. One drives the on-screen clock and the other closes the screen after a minute if nothing was scanned, but the names say nothing about which is which. Anyone reading the closing handler or the inactivity logic has to trace back to find out. Please give the timers and their tick handlers names that state their purpose, in the codebase's language, with no change in behaviour.

The form sets up two timers. TimerHora creates t1 with a 1000 ms interval, and its T1_Tick writes DateTime.Now as HH:mm:ss into lblHora. TimerInatividade creates t2 with a 60000 ms interval, and its T2_Tick disables the timer and calls Close() when produtos.Count is 0. FormAutoCaixa_FormClosing stops and disposes both timers with null-conditional calls, then disposes _leitor. The only problem is readability: t1 and t2 are opaque, and the doc comment above T2_Tick has to explain what the timer is for.

I'm renaming t1 to relogio and t2 to inatividade, plus their handlers to Relogio_Tick and Inatividade_Tick. Portuguese matches the surrounding identifiers such as TimerHora, TimerInatividade, caixa and produtos. The handler names follow the Field_Event pattern the designer uses. I'm leaving the setup methods, intervals, Start() versus Enabled = true, and the close condition exactly as they are. This is a pure rename. The doc comment on the inactivity handler stays as well, because it still describes the behaviour correctly.

Every reference sits in this file: the two field declarations, both setup methods, the inactivity handler body that disables itself, and the closing handler. The handlers are wired up in code, not by the designer, so no designer file should need editing. I should still search the project for any lingering t1, t2, T1_Tick or T2_Tick, because a missed one would only show up as a compile error. Since behaviour doesn't change, a test only needs to confirm that the clock label still updates each second, that the form still closes after the inactivity interval when nothing was scanned and stays open otherwise, and that closing the form disposes both timers without error.